When a hearing aid reports at session connect that its audiogram came from manufacturing, the fitting does not treat it as a regular audiogram. Such an audiogram should read as Regular, so fittings started from a factory-supplied audiogram behave like any other regular fitting.

In the AudiogramSource enum, the fitting logic's aliases sit beside the real sources. ManualEntry and Default alias Fitting, and InSituAudiometry aliases InSitu. Unknown, however, is its own value, 5. The comment says the fitting logic maps Unknown separately from ManualEntry, and it probably maps Unknown to Regular. Manufacturing is a different value, so ToAudiogramMode probably never reaches that branch for it. The source an aid reports then yields something other than Regular. In the fitting logic's terms, Unknown is the audiogram the aid came with. Making Unknown an alias of Manufacturing puts both names on one value, so the existing mapping covers the manufacturing case. I prefer this to adding another case to every switch.

I still need to check a few things. Any switch that lists both Manufacturing and Unknown would now have duplicate case labels. Any stored or serialized use of the number 5 would change meaning. I will also reword the enum comment. A test in the fitting-logic tests should pin down that AudiogramSource.Manufacturing.ToAudiogramMode() equals AudiogramMode.Regular.